The local handler that registers a view on its model's Views dictionary is called `fc`, a name that says nothing about what it does. Readers of the binding code have to dig into the body to follow the flow. Give it a descriptive name and keep the behavior unchanged.

When `controlName` is not null, the method unsubscribes the local function from `view.BindingContextChanged`, subscribes it again, and calls it once with nulls so the current model gets the view at once. It then stores the view in the parent page's `CustomViews`. The local function puts the view into `m.Views[controlName]` whenever the BindingContext is an `IModel`. That function is named `fc`, which is opaque, and the comment near the subscription mentions `fc` by name. I want to rename it to something like `registerOnModel` so the name says what it does.

This is a pure rename, so the references to it must all change together: the `-=`, the `+=`, the direct invocation, the declaration, and the comment that names it. The dedupe reasoning does not hold, before or after the rename, because `registerOnModel` captures `view` and `controlName`, so each call builds a new closure and the target removed is not the one added by an earlier call. No behavior changes, so no new test is strictly needed. An existing test could confirm that the view is registered right away.